The waveform drawing is wrong in three ways. Its peak only looks at the first sample of each block, so a spike inside a block is missed and the scale is off. Assigning a new clip at the same height keeps drawing the old clip's block summary. And when the width exceeds the number of blocks, columns come out empty. I want the wave scaled to the true loudest sample, redrawn from the new clip whenever the clip changes, and a short clip drawn one block per column instead of leaving gaps.

In the summary pass, the outer loop over samples compares samples[i] against max once per block, before the inner loop that walks up to 110 samples and sums their absolute values. So max only ever sees the first sample of each block, and any larger sample later in the block never raises it. The drawing scale probably depends on max, so a clip whose spike falls mid-block is scaled against too small a peak. The fix is to do the comparison inside the inner loop, where every sample passes through. The odd i--, i++ in the outer loop header is unclear, but the inner loop advances i, so I leave it alone.

The block summary is rebuilt only when height differs from lastHeight. The clip setter resets max but not lastHeight, so a new clip at an unchanged height reuses the stale summary. Setting lastHeight back to 0 there is the smallest fix, because the existing rule already treats 0 as "build on the next call". I update the field's doc comment to match.

samplesPerPoint is a floor of (end - start) / width, which is 0 when there are fewer blocks than columns, so points take no blocks. Clamping it to at least 1 draws one block per column, and the trailing columns simply stay undrawn. A test should check three things: a mid-block spike changes column 0's fill, a second clip at the same height redraws with its own levels, and a 10-block clip at width 12 fills columns 0 to 9 the same.